Right now the project-data export can only be built from a full project, together with a building group and a calculation process. Some callers only have a project version and just want its project-level data: name, description, reference number and so on, with no building data. For example, the EPG calculation export holds a ProjectVersion. Those callers have no clean way to produce the project section. Please make it possible to build this export straight from a project version. The existing project-based export must keep producing the same output.

Today ProjectDataExport stores the whole ProjectBase in _project. It uses it only for Name and Description when writing the Projectnaam and Omschrijving elements, in both the building branch and the fallback else branch. The constructor also uses it once to pull ProjectData out of the NativeProjectData aspect for the given calculation process. So the export needs just three things from the project: a name, a description and a ProjectData. Holding the full ProjectBase ties the class to one kind of source and rules out building it from a ProjectVersion.

I'll swap _project for two string fields, _projectName and _projectDescription, filled in the existing constructor from project.Name and project.Description. That constructor keeps getting _projectData through GetAspectData exactly as it does now, so its output should not change. Then I'll add a second constructor that takes a ProjectVersion. It takes the name and description from the version and the data from projectVersion.Project.ProjectData. I prefer this to making a fake ProjectBase or making _project nullable with checks on every use: the class really only depends on these values, and capturing them at construction time keeps the write code identical for both sources.

The new constructor leaves _buildingGroup and _calculationProcess null. The write path therefore has to reach the else branch, the one that emits only Bestandsnaam, Projectnaam, Projectnummer and Omschrijving, and must not dereference the building group first. I still need to look at the condition that picks that branch, and at anything after it that touches _buildingGroup or _calculationProcess, such as the principal and consultant sections. I also need to confirm that ProjectVersion exposes Name, Description and Project.ProjectData in the form I expect. Callers that hold a version can then switch to the new constructor, and the EPG export probably will.

Tests should cover two things. First, the project-based constructor still writes the same Projectnaam, Projectnummer and Omschrijving values as before. Second, the version-based constructor writes the version's name and description and the project's reference number, includes no building-specific elements, and does not throw when there is no building group or calculation process.